The code-behind pages in the Solnotra.NorriVo.Empleado.Modulo namespace carry using directives that are stale or point to namespaces the project no longer resolves cleanly. This clutters the files and can stop the web project from building. The goal is clean imports so the module compiles.

This page imports NorriVo.Core.Infraestructure.Services, Solnotra.NorriVo.Sys.Utilidades, NorriVo.Core.Classes and OpenpayAPI next to the namespaces it really uses. The other code-behind pages in the same module are being cleaned the same way, so these imports are probably leftovers. They likely either name namespaces that no longer exist, which breaks the build, or are simply never used. I want to remove those four directives and leave the rest as they are, including CKEditor.NET, MSCaptcha, MercadoPago.Resource and Newtonsoft.Json.

Another option is to add back assembly references until every namespace resolves. That would keep dead dependencies alive, so removing the imports is the better fix. The risk is an extension method or type that only reaches this page through one of those namespaces. I still need to check whether anything here depends on them, for example Openpay types that might come from the OpenpayAPI namespace. No runtime behavior changes, so the check is that the project builds with no missing-type errors and this page still loads and runs its web methods.